The product size characteristic type cannot be used through the shared ICharacteristicType contract the way the other characteristic types (grade, product group, fruit label) are meant to be. Code that works on characteristic types generically needs to read the display class name, table name, find member, primary key, and description, open a record by id, and fetch the combo list. It also needs to read the record id through IFileImportObjectValidator, and it should not need per-class special cases. Product size should satisfy that contract, map to the same member names as its siblings, and behave exactly as it does today.

Today this product size class already has every member the characteristic contract needs. DisplayClassName returns ClassNameToText. FindMember returns "ProductSizeCode", PrimaryKeyFieldName returns "ProductSizeId", and TableName returns TABLE_NAME. DescriptionField is backed by the DISPLAY_FIELDNAME column, and ID reads DBNull as 0. OpenRecord and FetchListForComboControl override the base class. None of them is tied to ICharacteristicType, though. Visual Basic does not match interface members by name, so each member needs an explicit Implements clause before a caller holding the interface can reach it.

I'll add the Implements clause to each of these members and leave the bodies alone. Most names line up one-to-one. PrimaryKeyFieldName is the exception: it maps to ICharacteristicType.PrimaryKeyId, and I'm keeping the Overrides name because the base class and other callers depend on it. ID maps to IFileImportObjectValidator.ID, not to ICharacteristicType. That interface is probably inherited by ICharacteristicType or declared on the class. I still need to check which, since the class header has to name whatever it implements. Overrides and Implements can sit on the same member, so the base-class behaviour is untouched. The DescriptionField attributes (DisplayName, RadPropertyKey, StringLength(50), Required) stay where they are, with the Implements clause after the type.

The sibling classes show why the member names must line up. Grade maps DescriptionField to ICharacteristicType.Description. ProductGroup maps DisplayClassName to ICharacteristicType.CharacteristicType. Both need moving to DescriptionField and DisplayClassName so every implementer agrees with the interface as it now stands. FruitLabel needs the same set of clauses as this class. Any other implementer of ICharacteristicType probably needs the same review.

GetIdByCode(String) calls GetIdByCode(Of Integer) by its bare name, inside a class that declares its own non-generic GetIdByCode. I'll qualify that call as MyBase.GetIdByCode(Of Integer). That way it always resolves to the base generic method and never to the local method, whatever VB's name-hiding rules decide once the class's member set grows. Grade gets the same change. The result is unchanged: it still returns the base lookup's Integer.

The edge cases all stay as they are. Calling OpenRecord through the interface with Nothing still gives the 0 rejection. Per the comment, a DBNull value there still throws InvalidCastException rather than returning a result. ID on an unsaved record still reads 0. A test should cast a product size instance to ICharacteristicType and check that TableName, FindMember ("ProductSizeCode"), PrimaryKeyId ("ProductSizeId"), DisplayClassName and DescriptionField match the class's own members. It should also check that OpenRecord with a zero value through the interface returns the same failure as the direct call. Through IFileImportObjectValidator, it should check that a new record's ID is 0. Finally, GetIdByCode on a known code should return the same id as the base generic lookup.